In both Excel stock importers, the range-set dialog never writes a ticked duty rate to an existing item. This happens even when the duty rate column is shown or mapped, so that the user can type the same value into that row in the grid. Every other field in the dialog is applied to the selected rows. Duty rate alone also requires the row to be new, so bulk-setting it on existing items does nothing and gives no message. The dialog should apply duty rate under the same rule the grid uses for editing that column. There should also be a test for the existing-item case.

Today the OK handler of the range-set dialog loops over the selected rows and, for each ticked checkbox, copies the dialog's value into the row. In the second importer's FormRangeSet, duty rate is guarded by three conditions: chkedtDutyRate must be checked, CheckFieldVisible("DUTYRATE") must be true, and IsNew must be true. In the first importer the guard is the same with ColDutyRateIndex != -1 in place of visibility. Both comments say the strictness is deliberate: existing items never get a duty rate from this dialog.

That conflicts with the grid. Going by the new comments, the grid lets the user edit DutyRate when the column is visible or mapped, or when the row is a new item. So the dialog refuses a value the user could type into the same cell. The cause is simply the conjunction where the grid's rule is a disjunction. I'll change both dialogs so the condition becomes checked AND (visible-or-mapped OR IsNew), and rewrite the comments to say it follows the grid's rule. I considered dropping the column and IsNew checks altogether and treating duty rate like LeadTime and the other fields. I'm keeping the grid's rule instead, because the aim is consistency with what the grid already allows, not opening the field wider than that.

One edge case is a new row with the column hidden. That row now receives the value, where before it didn't, which matches the grid letting new items be edited. An existing row with the column hidden still gets nothing, as the grid doesn't allow it either. IsNew is still read through CYDETOR.Data.Convert.ToBoolean, so a null or missing value presumably counts as false and the visibility half decides. The order of the checks doesn't matter beyond short-circuiting.

The test should pin down exactly the case that was broken: an existing row (IsNew false), the DutyRate column made visible, the box ticked, and a value of 7.5. After OK, the row's DutyRate should be 7.5 and the dialog result OK. Building FormRangeSet normally is the obstacle, because its constructor's lookups reach the server. So the test creates the form uninitialized, runs the XtraForm base constructor and InitializeComponent, then sets myGridView and myImportStock by reflection. It then invokes sbtnOK_Click the same way.

For the importer I'll subclass ImportStockSql inside the test. The subclass points it at a connection no server answers, gives it a small in-memory item and UOM dataset, and flips a field's Visible flag through myFields. A GridView bound to a one-row DataTable with everything selected supplies the rows. The subclass also exposes a helper that saves with prices set to zero, which may be useful later. The first importer's form gets the same rule change, but building its dialog in a test would need similar scaffolding, so the one test covers the shared logic through the second importer.